The small helper structs that carry state into this code's outlined helpers sit in namespaces with numbered names such as App.Measures3. The names say nothing about where each struct is used. In the prime-meridian lookup, the search state that holds the requested longitude comes from App.Measures3, and a reader has to chase the definition to learn what it is for. Each holder's namespace should instead describe the job it does, so the call sites read clearly.

The prime-meridian lookup declares a local App.Measures3.SearchState and stores the requested longitude in its Value field. It then passes the state by ref to Calculations and CreateDefault, which compare each candidate meridian against that longitude. The struct is used only for that search, but its namespace could belong to anything, and "3" suggests there are sibling Measures namespaces that do not exist in any meaningful way. The other holder namespaces have the same problem: Offsets2, Text3, Docking2 and the rest. They are all being renamed together to describe what they serve, and this one becomes App.PrimeMeridianSearch.

I keep the struct name SearchState and its fields as they are, and only move the namespace. Renaming the type as well would touch more code for little extra clarity once the namespace carries the meaning. In this file the using directive and the three fully qualified references all have to follow the rename. Those are the local declaration and the ref parameters of Calculations and CreateDefault. Any other file that imports App.Measures3 probably needs the same edit, and I should search the project for leftover references. This is a pure rename, so behaviour must not change. A test of the 1e-10 degree longitude match, where 2.33722917 matches and 2.3372 does not, plus a clean build, is enough to confirm it.